The application's window interface has an unclear name, lU6r.wU6x, and every cast, parameter and using directive that touches it is hard to read. It should have a descriptive name that says it is the app window, so the window code is easier to follow. Behaviour must stay exactly as it is.

Today the two helpers in Quaratia.Util cast the incoming element to lU6r.wU6x and assign a new global::Geometry.Rect. The move helper keeps target.Rect.Size and takes the new location. The resize helper keeps target.Rect.Location and takes the new size. The logic is fine; the problem is that nothing about the type's name says it is the application window. I plan to rename the type itself to AppUI.IAppWindow and update every reference, not add an alias or wrapper, so only one name remains.

That touches the casts on KLnS() results, the using directives, default(wU6x) in ListScrollPanel, the ctx parameter and null casts for JUpJ, and the as-casts in the dialog centring code. Other files probably need the same edit too. The cast semantics stay the same: an element of the wrong type still throws InvalidCastException. The comment above the move helper still names the old type, so it needs a look. A test should pin down that moving keeps the size and resizing keeps the location, and that everything compiles with no remaining reference to the old name.